The PlayerPrefs key for the player's currency ("g_curr") is written as a bare string literal in two places, in Start and in changeGameCurrency. Other helpers repeat their own keys the same way. Keys should come from one shared place so that a typo or rename cannot silently split saved data.

GameCurrencyHelper reads the balance in Start with PlayerPrefs.GetInt("g_curr", 0). It writes it in the currency-change method with PlayerPrefs.SetInt("g_curr", ...) whenever the new value is not negative. The two literals must match exactly, and nothing enforces that. Across the project the same pattern repeats: "g_count" in GamesPlayedHelper, and "ball_" and "curr_ball" in BallsSelector. I want every helper to use one shared set of key constants.

I'm referencing GameKeys.GAME_CURRENCY_KEY in both places. It keeps the value "g_curr", because changing the string would orphan every existing player's saved balance. I could add a private const inside this class, but that would not stop another class from drifting to a different spelling. The shared GameKeys class has to define the key, and this file has to reach it, possibly through a using directive like the one the other files get. A test should confirm that a value saved before the change still loads, and that a save followed by a reload round-trips.